The job-editing UI code uses opaque local and parameter names that make it hard to follow. In the step edit handler the step parameter is called m_curall, which looks like a field and says nothing about what it holds. The history loader keeps the current top-level run node in a variable called Ndr, and the neighbouring job form uses names like aa, temp, array and dr. Rename these so each name says what the value is, both in the code and in the comments that refer to them. Behaviour must stay exactly as it is.

The step edit handler, edit_Step, takes a StepForJob whose parameter is named m_curall. The m_ prefix is the convention this class uses for fields such as m_job, m_tempStep and m_CurrentStepAction, so anyone reading m_curall.LinkToStep will first go looking for a field that does not exist. The value is simply the step the user is editing, so I will call it step. It is used once, to assign m_tempStep from its LinkToStep. Renaming a parameter does not affect callers that pass it by position, but C# call sites can also pass it by name. I should still search for named-argument uses, though that is unlikely.

In btnHisRead_Click the local Ndr is declared null before the try block. It is set to each top-level history node appended with parent -1, and child step rows are attached under Ndr.Id. That makes it the most recent job-run node, so runNode fits. Its declaration has to stay outside the loop, because the node must carry over from the run row to the step rows that follow it. A rename does not change that.

A comment in the same method mentions Ndr by name. It warns that if the first history row is not a top-level entry (Id "0" or empty), the variable is still null and the append throws. I need to update that comment to the new name, or it will point at something that no longer exists. I will leave that null case alone. This task is only about names, and changing how history loads belongs in a separate piece of work. The same goes for the repeated casts of m_job.HistoryArray[i], even though curH and curH1 already hold the cast value. Cleaning that up would be reasonable, but it widens the change beyond renaming, so I am not doing it here.

The same vague naming appears in the other job form, and I want to fix it in the same pass so the UI layer reads consistently. In the changes check, the loop over m_job.StepsArray becomes step. In the loop over m_job.ScheduleArray, aa becomes schedule, and temp, which holds schedule.LinkToSchedule, becomes scheduleProperties. Its type is ScheduleADOProperties, and the condition still checks IsNameChanged, IsNewSchedule and IsChanged. In btnGenShow_Click, array becomes jobNames, because GetJobsInCategory returns the names that are wrapped into JobNameInCategory objects. The loop variable dr becomes jobName for the same reason. It looks like a leftover from data-row code and is misleading here.

I considered going further, for example typing the foreach variable as string instead of object. That would bring a cast into the loop that does not exist today. It could throw if GetJobsInCategory ever returned something that is not a string, which I would still need to check. Keeping object with ToString() preserves the current behaviour exactly. The rule throughout is that every identifier change stays local and every expression keeps its meaning.

No tests should need new behaviour, since nothing observable changes. What matters is that the project still compiles, which catches any missed reference. A quick manual pass is also worth doing: edit a step, load job history so run nodes still parent their step rows, and show jobs in a category. If there are existing UI or integration tests around history loading, they should pass unchanged. In particular, a step row that follows a run row must still land under that run.